Confirming an international transfer can crash when the provider's response has no status, or a status message that doesn't exactly match a TransactionStatus name (for example a hyphenated message). The transaction should still be saved and the confirmation returned, not throw.

Today the confirm path reads response.status.message directly, both in the refund check and in the Enum.Parse that sets transaction.Status. A null status throws a null reference. A message like "REJECTED-something", or one differing in case, makes Enum.Parse throw. Either way the Update never runs. The refund condition should use a null-conditional read, so a missing status still counts as "not CONFIRMED" and leads to the refund branch. For the status itself I'll use a case-insensitive Enum.TryParse on the part before the first hyphen. I'll only assign it when parsing succeeds, so an unknown message leaves the existing status in place rather than forcing a default.

The ConfirmationTransactionDTO constructor parses the same message with Enum.Parse, so it needs the same tolerance. Otherwise the return still throws. Tests should cover a null status, a hyphenated message, a lowercase message, and an unrecognised message leaving transaction.Status unchanged.